The property descriptor's value accessors (get, set, reset and the serialization check) name their local variable "category", even though it holds any INamedIndexerProvider and not a category. This misleads anyone reading or maintaining the code into thinking the descriptor only works on categories. The local should be renamed to say what it really is, and behavior must not change at all.

GetValue, SetValue, ResetValue and ShouldSerializeValue all follow the same pattern. Each casts the component to INamedIndexerProvider with "as" and throws InvalidCastException when the result is null. It then reads or writes through the indexer using Name, writing _defaultValue in the reset case. In every one of them the local is called "category". That name is probably left over from one concrete use of the interface, and it suggests a narrower type than the code handles. I'll rename it to "indexer" in all four methods so the name matches the interface role.

I considered pulling the shared cast-and-throw into a helper. That would be a structural change, though, and the goal here is only readability with identical behavior, so I'll keep the duplication. The rename touches locals only. Nothing outside these methods can see them, so no other code needs to change. The exception type, the null check and the default-value comparison in ShouldSerializeValue all stay as they are. No new test is needed. Existing tests of get, set, reset and serialize behavior should pass unchanged, and a build is enough to confirm that every reference was renamed consistently.